In the VehicleMission message-text method, the Polish phrase array is named just `textTable`, while its English counterpart is called `englishTextTable`. Because the two look asymmetric, it is easy to take `textTable` for the default or shared table and edit or read the wrong array. The Polish array should be named so its language is obvious and it sits parallel to the English one. The same phrases must be returned for every language and index as today, and the comments should refer to the array by its new name.

The method builds two rectangular string arrays on every call, `englishTextTable` and `textTable`, and picks one by a switch on the language value. Language 1 reads `textTable`, and every other value falls through to English. Both branches use the same probing rule: if column 1 is empty, return column 0. Otherwise check columns 2, 3 and 4 in turn and return a random pick from `RND.Next(0, n)` over the filled columns, up to five. The only trouble is naming. `textTable` says nothing about language, so next to `englishTextTable` it reads like a generic table, even though the switch comment already calls it the Polish one.

I'll rename it to `polishTextTable` at the declaration and at all nine reads in the language-1 branch. I'll also update the comment that says Polish reads from it, so the comment doesn't point at a name that no longer exists. I considered pulling the probing logic into a helper that takes a table, since the two branches are duplicates. But that changes structure and behaviour risk for what is only a clarity fix, so I'll leave it for now. Since the array is a local, the rename should stay inside the method. A quick search for other `textTable` references within it is still worth doing.

Behaviour must not change. That includes the quirks the comments describe: column 0 is returned without an emptiness check, and the number of Polish wordings can differ from the English count for the same message. A test should check that, for several indices, language 1 returns a string from the matching Polish row and language 0 or any other value returns a string from the English row, exactly as before.